Playlist titles parsed from setlist pages come out with raw HTML entities, such as an encoded ampersand or apostrophe, instead of the real characters. Overlapping parses can also overwrite each other's loaded page. Titles should read correctly, and concurrent parses should not interfere with each other.

Today GetPlaylistAsync loads the page into the static _doc field, and the helpers, including GetPlaylistTitle, read from that field. GetPlaylistTitle returns InnerText from the title node exactly as it is. InnerText in HtmlAgilityPack does not decode entities, so titles with ampersands, quotes or accented characters keep the entity text. The performer name is probably derived from this title, so every track inherits the mangled text. Wrapping the result in HttpUtility.HtmlDecode fixes this. Track names probably have the same problem, and that still needs a look. If a title has no entities, decoding leaves it as it is.

The shared static _doc is the other issue: two parses running at once can overwrite each other's document. I am marking the field [ThreadStatic] and updating the comment to say it is per-thread. This keeps the helpers' signatures unchanged. The stronger fix would be to pass the document into each helper as a parameter. [ThreadStatic] is only partial protection here. After the await, the continuation can resume on a different thread, and that thread's _doc is a different slot. It may be empty, or it may hold another parse's document. I should check that the helpers run on the same thread that assigned _doc. If they might not, I should fall back to passing the document explicitly.

Tests should parse a fixture whose title contains entities and assert the decoded string. They should also run two parses concurrently and check that each gets its own title.